The beneficiary app has no way to look up a member. Staff need to search by URN, ration card number or mobile number and then see the member's details: the primary member, the dependents, the pre-authorisations and the claims, one section at a time, switched by buttons. Bad input should get a clear message before any network call is made: an empty search, a URN that is not 22 digits, or a mobile number that is not 10 digits. Network failures and empty results should also get their own prompts rather than leaving the screen hanging.

The view-model file has one class per screen, each in its own region, such as the Multiple Speciality view model. Each implements INotifyPropertyChanged with a delegate-initialised PropertyChanged and raises it from hand-written setters. Each exposes ICommand properties and reports problems through public Action fields that the page assigns to its alert calls. Nothing there serves a member search, so I am adding a MemberSearchViewModel in that same style. The page and the model layer should feel familiar, and the no-internet and timeout handling should stay uniform.

Validation runs in OnSubmit before any work starts. If all three fields are empty, it shows the search-empty prompt. If a URN is given, its trimmed length must be exactly 22 and it must pass Helper.IsNumeric. A mobile number must be exactly 10 and numeric. The ration card only has to be non-empty when it is the sole criterion. Each failure has its own Action and returns at once, so only one prompt shows per attempt. Length is checked before numeric, so a short alphabetic URN reports the length problem.

The fetch follows the existing pattern. IsBusy is set, the four collections are cleared, and every section is hidden along with the header. The work runs in Task.Run, and every UI mutation goes back through Device.BeginInvokeOnMainThread. I copy _urn, _rationCard and _mobileNo into locals before starting, because the user may edit the entries while the request is in flight. The catch order is NoInternetExcepiton, then NetworkTimeoutException, then Exception. Each branch clears IsBusy on the main thread before prompting, so a failure never leaves the spinner running. A null or empty member list means the search found nothing, so it shows the URN-not-found prompt.

The details come from several calls on MemberSearchModel: GetMemberDetails, getSearchBsiDetails, GetPreauthDetails and GetClaimsDetails, plus the MemberSearch BO types. These probably belong with the same work, and their signatures need a look. The primary member is the first row with ISPRIMARY equal to "Y". If no row has that flag, I fall back to the first row rather than showing nothing. Every other row goes into the dependents collection. Pre-auths and claims are keyed on the primary's URN and IdCardNo. The remaining sum insured is computed only when the BSI call returns rows, as SumInsuredAmt minus ApprovedAmt from the first row. Both values are read with decimal.TryParse, so an unparsable value counts as zero instead of throwing. Null pre-auth or claim lists are treated as empty.

Section switching goes through one ShowSection helper. It makes exactly one of the four visibility flags true. If the requested section has no rows, it shows the no-data prompt and leaves the current section visible, instead of showing a blank panel. After a successful load, the header becomes visible and the primary section is selected through that same helper. The page binds to these flags rather than each button toggling four properties by hand. The XAML page and its code-behind still have to bind the fields and commands and assign every Action. An unassigned Action would throw when invoked.

Tests should pin down the following:
- Validation order, and that no fetch starts on invalid input.
- Primary selection both with and without a "Y" row.
- The remaining-sum arithmetic, including unparsable amounts.
- Selecting an empty section keeps the previous visibility.
- Each exception type maps to its own prompt with IsBusy back to false.
- A second search clears the previous results.